Resuming an interrupted multi-file download has no coverage for a common case: an earlier run finished the first file completely but left only part of the second. We want proof that the resume finishes the first file from what is already on disk without fetching it again, continues the second from the bytes kept, produces both files intact, and reports progress that counts the finished file plus the kept bytes rather than restarting from zero.

DownloadFileWithResumeHandler.DownloadFileWithResume takes a list of FileEntry items, a progress sink and a resume flag. Leftovers from an earlier run sit beside each target as the file name plus a GUID plus ".tmp". The existing tests probably cover a single partial file. None covers a leftover temp file that is already complete followed by a partial one. That is where a loop could go wrong: stopping after the first file because nothing is left to fetch, asking the server for a range past the end, or resetting the running total so progress drops back. I want a test for this case first. If it fails, I fix the handler afterward.

I build the scenario so that each of these shows up. The server only holds two.bin. If the handler tries to download one.bin again, the request fails, and the test sees that through result.Error or a missing file. The full one.bin sits in a temp file, and two.bin is cut off at 40 000 bytes, so the second file has to resume mid-stream. The checks are that Error is null, that both final files match byte for byte, and that the highest reported CurrentProgress reaches at least 200 000, the combined size. I collect progress in a ConcurrentBag through SyncProgress so that reports coming from other threads are not lost. I use the maximum rather than the last value so the check does not depend on the order reports arrive in.